The money wave update hook and the teleporter boss credit hook work correctly but are hard to read. Locals carry names like num, num2 and stuck that say nothing about what they hold. In the wave update, one variable is declared at the top with a throwaway zero and later reused for the paid amount. Please tidy these two methods so each local's name says what it holds and each local is declared where it is first used. Behaviour must stay exactly the same: same awards, same floor-and-carry of the fractional remainder, and the same boss credit values.

In the money wave Update hook, num is declared as 0.0f at the top. It is only ever assigned after the interval check, as Mathf.Floor(self.accumulatedAward), so the early zero is dead. num2 is the player multiplier: 0.5 plus 0.5 per participating player, which the comment already explains. In the boss credit hook, stuck holds bossDirector.monsterCredit read before orig runs, and that value is added back to the scaled amount afterwards. The name suggests a stuck or broken value, but it is just the credit as it stood before orig.

I rename the locals instead of restructuring the methods. The arithmetic and control flow are tied to the comments that describe them: the 3.7 becomes 3 plus 0.7 example, and the stack multiplier example. Touching the logic would risk changing the credit math this mod exists to keep. num2 becomes playerMultiplier. The floored award becomes paid, declared with var at the point of the Floor call, and the early zero declaration goes away. stuck becomes creditBefore, which matches the comment saying it is read before orig runs so it can be added back. The Floor result is still a float, so var keeps the float type and the return type is unchanged.

Nothing else should need to change. All three names are method locals, so no callers or other hooks depend on them. Edge cases are the same as before. When the timer has not passed the interval, the method still floors and pays whatever accumulated whole credit exists. When there is no boss director, creditBefore is still 0.0f, and the early return still runs before it is used. A test should check that Update returns the same paid amounts and leaves the same remainder across repeated calls. It should also check that the boss director's monsterCredit is still the pre-orig credit plus the scaled amount when the int.MaxValue guard is exceeded.